The in-game feedback mail sends with an SMTP login that is written into the game code. The login should instead come from the environment where the game runs, so no password ships with the game. A failed send should also be reported to the player instead of throwing.

Right now GlobalVariable already reads the SMTP host and port from FEEDBACK_SMTP_HOST and FEEDBACK_SMTP_PORT, falling back to defaults. EmailUI, though, builds its NetworkCredential from a literal address and a literal password. I'll follow the host and port pattern: FeedbackSmtpUser reads FEEDBACK_SMTP_USER and falls back to the same feedback mailbox the From address uses. FeedbackSmtpPassword reads FEEDBACK_SMTP_PASSWORD and has no fallback, so no password is written in the code. That means the password can be null when the variable is unset.

The sender then hands these to NetworkCredential. An unset password should not surface as a crash. Send throws on a refused or failed send, so I'll wrap it, catch SmtpException, hand it to Client_SendCompleted the way SendAsync would, and return before CloseUI. Disposing the message and client with using fits here too. A test should check the user fallback and that a missing password leads to the failure path, not an unhandled exception.